The hub's search over sessions does not work against the gateway as it stands. Metadata search goes through sessions.search when it should use the session catalog. Message search reads a "hits" array that the gateway does not return. Neither kind of search is bounded to the hub's search scope, page size or timeout. Session search should find sessions by their metadata and messages by their transcript content, within the same scope, limits and timeouts as the rest of hub search. A client that cannot send the request should show as unavailable and not fail without explanation.

Right now SearchSessionsAsync passes a dictionary with "query" and "messages" to SearchAsync. SearchAsync always calls sessions.search through OptionalAsync, returns IsSupported = false when there is no payload, and reads hits from a "hits" property. So a metadata search never touches sessions.list. Message hits come back empty because the reply holds its hits under "results". Neither path carries the search scope, a limit, or the catalog and message timeouts.

I'm splitting the method by the messages flag. Metadata goes to sessions.list with the query under "search" and CatalogPageSize as the limit. Message search goes to sessions.search with the query under "query" and MessageLimit. Both start from the serialized GatewaySearchProtocol.Scope() object, so they share one scope. Both go through SearchRequestAsync, which turns GatewayRequestNotSentException into HubSearchClientUnavailableException, and each uses its own timeout. The return type becomes GatewaySearchResult so the metadata and transcript results look the same. The sessions come from ParseSessions(payload, "sessions"). For message search, GatewaySearchProtocol.ParseTranscript combines those sessions with the hits. I could keep routing through SearchAsync, but that would keep the optional, unsupported-is-silent behaviour. Hub search needs real failures and an unavailable signal instead.

SearchSessionLogsAsync still uses SearchAsync, so SearchAsync has to read "results" as well. The IOperatorGatewayClient signature changes to match, and every implementer and fake probably needs updating. Tests should check three things. The list path sends "search" and the catalog limit to sessions.list and returns no transcript hits. The message path sends "query" and the message limit and parses the transcript. A request that is never sent surfaces as HubSearchClientUnavailableException.